The console client's procedure input loop copies each foreach item into a second local before building its input handler. The copy adds noise and hints at a closure bug that no longer exists. The loop should read plainly, with input handling unchanged.

In the loop over controller.ProcedureItems, each item is copied into a local called procedure. That local is then used for the caption, the initial number text, the "(Caption: a number)" message and the assignment of the parsed number inside the lambda. The copy is the old guard against capturing a foreach variable in a closure. With a modern C# compiler, each iteration gets its own variable, so capturing item directly is probably fine. I will drop the copy and use item everywhere.

This should be a pure cleanup. The parse with NumberStyles.Float and the invariant culture, the early return on bad input, and the repaint request all stay as they are. The same kind of tidying is happening elsewhere, for example removing a redundant limit local. The thing to check is the project's language version. A test should confirm that entering a number on one procedure's input sets Number on that procedure only, not on the last one in the list.